If installing a managed Java runtime stops part-way, for example because one file fails to download, the next launch can treat the runtime as installed and use it with files missing. Today a runtime counts as installed as soon as its java executable exists. The next launch should finish an interrupted install instead. Separately, deciding whether a Java executable belongs to the launcher's managed runtime directory gets it wrong for executables in a sibling directory whose name starts with the same text. Only executables actually inside the runtime root should count as managed.

In EnsureRuntimeAsync, when verifyFiles is false, the only check is File.Exists on the launch executable. The executable can be written before the rest of the runtime's files. So if a later file fails, such as lib/modules, the install throws, but the executable is already on disk. On the next call the method logs AlreadyInstalled and returns that path, and nothing ever fetches the missing files. The cheap check is fine in itself, since I don't want every launch to re-hash the whole runtime. It just needs evidence that the install which wrote the executable ran to the end.

I'll write a small marker file, ".installed", in the runtime root after the final executable check succeeds and right before the Installed log. Its contents are the release version name, or "unknown" when there is none. The fast path then requires both the executable and the marker. Existing installs have no marker, so they go through the install path once more, which I accept. A failed install never reaches the write, so the marker stays absent and the next launch retries. The write takes the cancellation token too. A test should serve a runtime with an executable and a modules file, withhold the modules URL so the first call throws, restore it, call again, and check that lib/modules now exists.

In Parse, `managed` comes from a plain, case-insensitive StartsWith on managedRuntimeRoot, so "/launcher/runtime-other/bin/java" counts as managed. RunningGameDetector.IsUnder in ObraBex.Minecraft.Launch probably already does a path-boundary containment check, so I'll reuse it instead of writing a second one, and import that namespace. Its exact case handling still needs a look. The existing Parse test expects IsManaged to be false for /opt/java against /launcher/runtime, which should still hold.